The pipeline component's Diameter_in is read-only, so callers can read the nominal steel diameter in inches but cannot set it. Please make it settable in inches. Also, the DefaultPressureLocked doc comment still names the old InletOutletPressureFlag enum, which is now misleading.

Today Diameter_in is an expression-bodied getter. It passes the Diameter property from _qPropTE to DiameterHandler.GetNominalSteelDiameterInches, and there is no setter. Code that wants to fix a diameter, probably sizing or endpoint logic being reworked in other files, has no typed way to do it. The simplest fit is a setter that calls Parse on the same _qPropTE entry with QUnitID.Length_Inches. That matches how other properties in this class work through _qPropTE and unit IDs.

The getter maps the stored value to a nominal steel size, while the setter stores the raw inches. A value that is not a standard size can therefore read back as a different number. That is acceptable, but a test should check that setting a standard nominal size gives the same value back. The DefaultPressureLocked comment should say PipelinePressureLocked, because callers now cast PipeSize.PipelinePressureLocked values into it.